The check on the tank movement sync message is in the wrong place. It lives in a network test that builds a raw frame by hand and slices off its header. That test confirms the nine floats parse, but it never shows that another player's tank actually moves or turns in battle. The sync check should move to the battle flow, so it covers what players see, and the net test should go back to loading and wave order only.

The entry test in NetTests currently does three things. It checks the loading updates and the sorted wave times. Then it creates a ScSyncTankAction from a NetMessagePool, feeds it a frame from TcpGameServer.BuildFrame with the first 13 bytes skipped, and compares the nine UserActionInfo floats in order. That last part depends on the frame's header length and only tests parsing. I'd rather have the battle test send the sync through the fake server and assert on the other player's PlayerContainer. A position of (20, 0, 30) and a forward of Vector3.right show that position and bottom forward are wired through. It also exercises dispatch and execution, not just ReadData.

Here I drop the sync block and rename the test to BattleEntryUpdatesLoadingAndSortsTheWaves, so the name matches what it still checks. Everything else in the test stays as it is. The Skip(13) detail then disappears from the suite. I should check whether the Linq usage or any imports become unused after the removal, and whether BuildFrame still has other callers.